The static-data entity tabs in the XMC configurator fall out of step with their entities. When an entity is replaced, the tab caption no longer follows the new entity's name, and the old entity's caption binding is not released cleanly. The tab strip now exposes its own tag, selection-change and close-button events, and this control should use them instead of the old custom ones. Property-name strings across the XMC setup panes should also be tied to the real properties, so that a rename breaks the build rather than silently breaking the bindings.

Right now this control keeps each tab's entity in a custom `Param` property on `LantariaTab`. It listens to `SelectedTabChanged` and `CloseButtonClick` on the tab strip. `AddTab` binds the entity's "Name" to the tab so the caption follows it. The replacement path works differently. When an entity is swapped out, the old one is unbound with the property name "Param", the replacement is bound with "Param", and then `SelectedTab.Param` is set. The clear-all path also unbinds every entity tab with "Param". So the binding names disagree. A tab created by `AddTab` is bound on "Name" but released on "Param". A replacement tab is bound on "Param", so its caption does not follow the new entity's `Name`.

The fix is to use the entity's `Name` property everywhere a tab is bound to or unbound from an entity, so that bind and unbind always match. I'll write it as `nameof(XmcMachineStaticDataEntity.Name)` rather than a literal. That is the same approach the other setup panes are taking, where constants such as `XmcItemTypeInfo.FrequencyDomainExtractionProperties.Rectifier` and `EcBpProperties.SensorOkCheckRequested` become `nameof` expressions on the actual entity types. A string that no longer matches a property fails quietly at binding time. A `nameof` fails at compile time. `AddTab` still passes the literal "Name". It is equivalent, so I may leave it alone, but it is worth a look for consistency.

At the same time, the entity moves from `Param` to the tab's standard `Tag`. That affects every reader. The clear-all loop keeps the add tab because only entity tabs have a non-null tag. `OnCloseTabClick` pattern-matches `LantariaTabInDeletion.Tag` to an `XmcMachineStaticDataEntity`. The fallback that selects `Tabs[Count - 2]` when the selected tab has no entity must now test `Tag == null`. `OnSelectedTabChanged` binds `tab.Tag as XmcMachineStaticDataEntity`. If I miss one of these, a tab could end up with an entity in `Tag` while the code still looks in `Param`, or the reverse. So every reference has to change together. Several comments still talk about "Param" and should probably be reworded to match.

The event wiring moves to `SelectedIndexChanged` and `ButtonCloseClicked`. The close event uses Nevron's `NTabEventHandler`. `OnCloseTabClick` keeps its `(object, EventArgs)` signature. That should still convert as a method group, as long as the Nevron tab event args derive from `EventArgs`; this needs a check when compiling. The clear-all path detaches the selection handler while it removes tabs and reattaches it afterwards. That detach and reattach now has to use `SelectedIndexChanged`, the same event the designer code subscribes to. Otherwise the handler either stays attached during removal or ends up subscribed twice.

There are edge cases. `SelectedIndexChanged` may fire in situations the old event did not, such as while tabs are being removed or when the index goes to -1. `OnSelectedTabChanged` already handles a tab without an entity by binding nothing, but it is worth confirming how it behaves when `SelectedTab` is null. In the replacement path, `SelectedTab` is assumed non-null when its tag is cleared and reassigned. That assumption is unchanged, but I should keep it in mind.

Tests should cover a few things. After an entity is replaced, renaming the replacement must update the selected tab's caption. Renaming the old entity must no longer touch the tab. Clearing all tabs must leave only the add tab, with no entity still bound. Closing the selected entity tab must delete that entity and select the last remaining entity tab, so A, B, + ends with B selected. Switching tabs must bind exactly the selected tab's entity.